When the fee job processes a batch of incoming bills, one bad bill spoils the whole run. A blank or non-numeric amount, or a shipment whose fee status column is NULL, throws and ends the loop. The bills after it are never handled, and no results are posted back, not even for bills that already succeeded. Rows already written or deleted for the failing bill stay in place. The wanted outcome is that each bill either lands completely or not at all, is reported as failed with a reason, and the rest of the batch carries on.

Today the loop over `Responselist2` runs on one open `oCon` with no transaction. A bill is either a cancellation or a new invoice. A cancellation deletes `ch_fee` rows by GID, one at a time, for the matching DELIVERYNO. A new invoice inserts one `ch_fee` row per positive line. Any exception escapes to the outer catch. That happens when `Convert.ToDecimal` meets a blank `AMOUNT`, when a conversion fails inside SQL Server, or when `GETBSNO` meets a NULL `FEESTATUS` and `Convert.ToBoolean("")` throws. The remaining bills are skipped and `feebackli` is never sent. A bill that fails halfway also keeps the rows it had already written or deleted.

I want each bill to be its own unit. I'll wrap the body of the loop in a try and open a `TransactionScope` inside it. A bill that throws then rolls back and gets a `feeback` entry with `Success = false` and the exception message as `Reason`. The loop then moves on to the next bill. The locked-status branch keeps its existing message and log line. It only moves inside the scope, and `scope.Complete()` is called at the end of the happy path.

The obvious alternative is `oCon.BeginTransaction()`. With that, every `SqlCommand` on the connection must carry the transaction, or it throws. That includes the ones built inside `GETBSNO`, `GETFEEISUSE`, `GetFeeList`, `GETINVNOISUSE`, `GETFEENAME`, `GetUsdExrate` and the insert/delete commands. It would mean threading a transaction through every helper. A `TransactionScope` avoids that. The connection is opened before the loop, so it won't enlist on its own, and I have to call `oCon.EnlistTransaction(Transaction.Current)` each iteration. I still need to confirm that enlisting the same open connection again works after the previous scope has disposed. The other job in this project gets the same treatment, so both behave alike.

A few edge cases matter. The `using` declaration ends with the try block, so a commit failure at dispose is still caught per bill. `DeductionFee` stays inside the scope. It is an outside call and not a database write, and its errors are already logged and swallowed, so it doesn't affect the rollback. The duplicate guard still skips a bill silently, with no feedback entry, and I leave that as it is. Any other connection a helper opens inside the scope enlists in it on its own, so other connections opened by helpers, if any, need a look.

In `GETBSNO` I'll treat `DBNull` in `FEESTATUS` and `BSSTATUS` as false rather than letting the parse throw. Otherwise a bill with a NULL status would now come back as a failed record with a format error instead of being processed. The catch logs the message plus the last `sql` text, which is enough to trace the failure.

The test should put a failing bill between a good one and a cancellation. The failing bill's first line is valid and its second has a blank `AMOUNT`. The results should list the good bill as success and the failing one as failure, with the `Convert.ToDecimal("")` message as its reason. The cancellation should still succeed and delete only its own invoice's rows. The failing bill's first line must not remain in `ch_fee`, which proves the rollback. Results for every bill must still be posted.